The movement code in MoveImages names its per-frame position temporaries CaughtX everywhere. That includes the vertical slides of LowerImage and UpperImage, where the value is actually a y coordinate. The name suggests something about being caught, which has nothing to do with sliding a background or panel, and it reads as an x value where it is a y. Anyone tracing the motion logic is misled. The variable names should say plainly which coordinate is being stepped, with no change to how any image moves, stops, or sets its flags.

In MoveImages, each movement branch computes the next position into a local float, writes it back into a new Vector3, and compares it against a limit. The mid image steps toward Midxmax or Midxmin and then flips Midatmin and Midatmax. The lower and upper images step vertically toward LowerImageymax and UperImageymax and then raise DrawLinea or DrawLineb. Every one of these locals is called CaughtX. In the two vertical branches it holds transform.position.y and is passed as the y component, so the name is wrong there as well as vague. The name probably came from copying a pattern used elsewhere, and it carries no meaning in this file.

I'm naming each temporary after the axis it moves along: x for the horizontal mid-image branches and y for the vertical image branches. Each variable lives only inside its own if block, so short axis names cannot collide, and the existing comment about the lower image rising and the upper falling already describes them well. A more descriptive name like nextMidX would also work. The surrounding code, though, is simple enough that the axis alone says what matters. MoveArmy uses the same copy-pasted CaughtX and Somewhere names for ArmyMen's x, so it gets the same rename to keep the two scripts consistent.

Nothing about behaviour should change. The expressions, the hard-coded 0.9f, 1, 0f and -0.5f components, the >= and <= comparisons and the flag assignments all stay as they are. The only risk is missing an occurrence and leaving a reference to an undeclared name, and the compiler would catch that. A play-mode check that the images still reach their limits and set the same flags would cover it.